At the table, asking how many seconds remain on the pre-deal ready countdown gives no useful answer, even while the countdown is running. It should report the real remaining seconds during the countdown and zero once the deal happens, so other code can rely on it.

Today the view finds the countdown object, caches its Text children and its Animation, and the countdown start stores m_TotalCountDownSecs and registers a TimerManager tick. GetStartAnimRemainTime probably relies on m_CompReadyCountDown, but that field is never assigned, so it cannot track anything. CountDownHelper exists, but it starts timing in OnEnable from a public _totalSec that nobody sets. Enable timing is also wrong, because the object can already be active when a new countdown begins. I will attach the helper when the countdown object is found. I will also start it with the actual seconds alongside the timer registration, null-checked, rather than reading the total from the view's tick handler.

The helper gets an explicit StartCountDown(totalSec) and a private total, and it returns 0 while its object is inactive in the hierarchy. After the deal hides the countdown, the query then gives 0 even if wall time has not run out. The test sets startSeconds to 8 and expects more than 1 during the countdown. Once Button_Draw is active it expects exactly 0.